The tutorial's demo cycles turn at the wrong time. Instead of riding their set distance before each scripted turn (195 units for the first cycle's opening turn, and the per-cycle distances for the later courses), they turn almost at once after starting. The demos then run off their planned courses. Each turn should fire on the frame closest to the set distance, or earlier only when the cycle's AI sees a wall ahead.

The opening coroutine waits with `while (!hasCheated && distance > 195 - halfFrameTravel)`. The distance is measured from `cyclePositions[0]`, the start point, to the cycle's current position, so it begins near zero. The loop condition is therefore false from the first check, the wait never happens, and the turn is queued immediately. The per-cycle loop has the mirror fault. It queues `actions[ii][directionIndex[ii]]` when the distance is less than `distances[ii][directionIndex[ii]]` minus half a frame's travel, which is also true right away. Both comparisons are inverted. The opening loop should keep waiting while the cycle is still short of the threshold, and the course check should fire once the cycle has gone past it.

I am only flipping the two operators. The threshold stays as it is: the half-frame offset (`CurrentVelocity * Time.deltaTime * 0.5f`) is already meant to queue the turn on the frame nearest the mark, and the `IsWallAhead` early-out and the null check for destroyed cycles remain. Edge cases: a `hasCheated` skip must still end the wait at once, and a wall seen ahead must still force the turn early. A test should pin down that no turn is queued on the first frame, and that each turn is queued on the frame where the travelled distance first exceeds its target minus half a frame's travel. The spacing in the tutorial configuration probably needs a look too, since the demo courses now actually run their full lengths.